Converting a direction into pitch and yaw gives the zero vector for a direction pointing straight up or down, so the pitch is lost. A vertical direction should come back with yaw 0 and a pitch of plus or minus pi/2. Callers should not have to handle the vertical case themselves.

The helper fills pitchYaw from a direction. Yaw is Atan2(vector.x, vector.z), and pitch is Atan2(vector.y, horizontalAngle), in [-pi/2, pi/2]. Both are set inside a block that skips directions whose x and z are near zero. A vector that points straight up or down never reaches the pitch code and comes back as zero. The comment records this as the known outcome, but a caller that wants a vertical aim gets a level one.

My plan is to move the pitch calculation out of that block. It already has its own guard: y or horizontalAngle must be above Single.Epsilon. With horizontalAngle at or near zero, Atan2 returns plus or minus pi/2 by the sign of y, so I need no explicit branch. Yaw keeps the value it has when the block is skipped, which the comment describes as 0. A true zero vector still fails both guards and returns zero. horizontalAngle must be in scope after the block, and I need to check where it is declared. Tests should cover (0,1,0), (0,-1,0), the zero vector, and a nearly vertical vector, to check that its pitch stays close to pi/2 in magnitude.